The analysis report's two tree-dropdown filters misbehave. The first dropdown opens empty. Ticking a node with the mouse unchecks it, and unticking never clears the box. Related nodes are not tracked consistently in the checked set. After a certain reset, closing the second dropdown stops applying the selection. The "trbSl"/"trbRcl" detail options do nothing in the mode they are meant for. Users need both dropdowns to show the tree, check and uncheck nodes correctly, apply the selection on close, and have the detail options switch between the two detail modes.

Both repository popup edits are built around one `treeView1`. The constructor adds it to `popupContainerControl1` and then to `popupContainerControl2`. A WinForms control can only have one parent, so the second add takes it out of the first container, and popup 1 shows nothing. I want the tree to go wherever it is needed. So I'll handle `BeforePopup` on each edit and add `treeView1` to that popup's container just before it opens. This keeps the single tree and the shared `_checkedNodes` state that the existing comment refers to. Building a second tree would mean syncing that state, which is the harder path.

The check logic has two inverted conditions. In the `AfterCheck` handler, the `ByMouse` branch calls `CheckParentNode` when `e.Node.Checked == false`. But after the check, `Checked` already holds the new state, so a user ticking a node runs `UncheckNode`, and the reverse. I'll flip the test and reword the comment so it says plainly that true means checking. In the uncheck path, `if (n.Checked == false) n.Checked = false;` does nothing at all. It should clear a node that is currently checked, so the condition becomes `n.Checked`. Setting `Checked` from code fires the check events again with a non-mouse action. The `isCheck` early return and the `_refreshDataLock` tag probably guard against loops there, but I still need to confirm that.

In the node-collection loop, the code tests `_checkedNodes.ContainsKey(id)` and then stores `_allNodes["k_" + (id + 1)]` under `id`. The lookup key and the node it stores do not agree. Keys elsewhere appear to be `DataId` (see `Remove((n.Tag as QdAnalzeItem).DataId)`), so the entry for node `k_(id+1)` probably belongs under `id + 1`. I'll use `id + 1` for both the check and the store. With that, later removal by that node's `DataId` will hit the same key.

`trbSl` and `trbRcl` set `DetailsLJSD` to 0 and 1, but only when `setGsx == 1`. The mode where these options apply is 0. In that mode they never write the value, so they never refresh. I'll change both guards and the comment to mode 0.

Last, the reset method sets `treeView1.Tag` to `_refreshDataLock - 1` and removes `repositoryItemPopupContainerEdit2_CloseUp` without adding it back. After it runs, closing popup 2 no longer applies anything. Removing and then adding the handler keeps exactly one subscription. Tests should check that both popups show the tree and that a mouse tick checks the node and its parent while a mouse untick clears it. They should check the `_checkedNodes` keys after the loop, that popup 2's CloseUp still fires exactly once after a reset, and that `DetailsLJSD` changes only in mode 0.